The frame reader's callback parameters use inconsistent naming: `beforeIter`, `video_cb` and `audio_cb` mix casing styles and don't read like C# event hooks. Give them consistent, descriptive .NET-style names so call sites such as `DecodeStage` read clearly and match the rest of the codebase.

`DecodeStage` passes three lambdas to the frame reader by named argument. One is a pre-iteration hook that checks `cancellationToken.IsCancellationRequested` and calls `reader.ExitLoop()`. The other two are the video and audio data handlers, each taking `(IntPtr data, UIntPtr size, double timestamp)`. When `_disableAudio` is set, the audio handler is a no-op `FrameReader.OnDataCallback`. The parameter names `beforeIter`, `video_cb` and `audio_cb` are snake_case or abbreviated, which is probably left over from the native binding. I'm renaming them to `onBeforeIter`, `onVideoData` and `onAudioData` on the frame reader's signature.

Named arguments break at compile time when the parameter names change, so every caller has to be updated. That includes this file, any other constructors or wrappers, and probably tests that call the reader. The bodies and the argument order stay the same. Only the labels change, so behaviour should be identical. A build plus the existing decode tests should be enough to confirm nothing shifted.